The desktop shell (Coque) can only be driven by a person clicking its windows. No local tool, script or editor plugin can ask what state it is in, show the assistant, hide the windows, trigger one of its actions, or pass a sentence to the assistant. Tools also cannot reach the server's /api with the user's session. We want the shell, while it runs, to answer local HTTP requests that carry the token it publishes in api.json in the data folder. If the port is already taken, the shell must keep working without the local API.

Today Coque sets up its windows, update checks and zone, then runs an action with Agir. Fermer disposes the update manager and closes the zone. Nothing listens from outside. The HTTP parsing, the token and the relaying of /api are handled by the new ServeurLocal in another file. What I still have to build in Coque is the part that wires it in: what the shell answers for /etat, /action and /dire, and how to reach the window cookies for the relay.

The main constraint is threading. ServeurLocal accepts connections on pool threads, but the windows, _principale.CookiesAsync and Agir all live on the DispatcherQueue. I'll add SurUiAsync<T>, which enqueues an async lambda on _ui and passes its result or exception back through a TaskCompletionSource. If TryEnqueue returns false, the task fails with an InvalidOperationException instead of hanging forever. The cookie and route callbacks given to the server go through it, so Repondre can stay synchronous and be wrapped in Task.FromResult. The server callback reads _serveur lazily, so it uses whatever server is current at request time.

Repondre switches on ApiLocale.Route. Etat serializes the version, the server URI, whether each window is displayed (false when null) and the ready update version. The "assistant" action shows the assistant, "cacher" hides both windows, any other name goes to Agir as an ActionBureau, and Dire becomes ActionBureau("dire", text). Everything except Etat returns {"ok":true}. I'm matching the special action names before the general Action case on purpose, so the order of the cases matters. I start the server after DemarrerZone and before the first Agir. Fermer must dispose _local first, so no request can come in while the rest shuts down. A port conflict is already logged and swallowed inside Demarrer.

The tests sit on ServeurLocal with injected callbacks. They should check the api.json contents, 401 for a wrong token, 403 for a foreign Origin, the Dire parsing, and that /api is relayed with the method, target, cookie and body intact. Coque's own mapping would need a UI harness, so I'll leave that to manual checking.